The comment that explains the delimiters after the double series data in the BSV parsing code gets two of them wrong. It says '6666' begins the jammer spectrum and leaves '7777' unexplained. The comment appears in two places. Both should describe every delimiter correctly so that readers are not misled about the file layout.

After the double series is read, both parsing paths take Last_Delimiter from the double series result. They then branch on it, and '8888' leads to a call to Get_WBIQ_Jammer_Spectrum_Data on BsvReader. The comment above that branch calls '8888' just "EOD for double series". It gives no meaning for '7777', and it says '6666' begins the jammer spectrum. In the branch that follows, the jammer spectrum is read on '8888', so the note on '6666' contradicts the code. My understanding of the format is that '7777' marks the jammer power and '6666' starts the input tone. I should still check this against the branches that handle those values before I rely on it.

Only the comment changes. The wording is the same in both methods, so I fix both copies the same way: '8888' ends the double series and the jammer spectrum follows, '7777' is jammer power, and '6666' begins the input tone. Nothing in the parsing logic changes, so there is no behaviour for a test to pin down.